The invoice-building routine has accumulated clutter that makes it hard to follow: an unused height limit, three detail strings and a formatted-data array that are built up but never read, and newline-appending blocks that only touch those unused strings. The barcode and CAE values are also passed through redundant string conversions. I'd like this routine cleaned up so that only code that actually affects the report parameters remains, with every parameter value passed to the report exactly as it is today. The aim is easier maintenance of the invoice layout logic.

Right now the routine declares `MaximoAlturaGasto = 68`, three strings (`DatosFacturaDetalle`, `DatosFacturaDetalle_Valor`, `DescripcionFacturaDetalle`) and a `DatosFormateados` array sized to `_Factura.DatosFactura.Count`. Before the levy, untaxed and taxed loops there are `primero` checks that append `System.Environment.NewLine` to those three strings. As far as I can tell, nothing ever reads those strings or the array, and the height constant is never used. The columns that really reach the report are `dfDetalle`, `dfDetalle_Valor`, `Gravados_Valores`, `Totales` and the other per-section strings built inside the loops.

So all of this is dead state. It doesn't change output, but it gets in the way. The `primero` blocks especially look as if they control spacing in the printed sections, and they don't. Anyone adjusting line breaks in the report would likely edit them first and see no effect. The cleanest fix is to delete the unused declarations together with every block that writes only to them. I'm not rewiring them into the real columns: that would change the rendered report, and this work is meant to be behaviour-neutral.

The `primero` flag itself has to stay. The real loops read and clear it, and the comments around them describe how it decides whether a row starts with a newline. I'm only dropping the checks whose bodies touch the dead strings. The loops and their own use of `primero` stay as they are.

For `CodigoBarra` and `CAE`, the `.ToString()` calls look redundant. `CodigoBarra` is passed straight into `AgregarParametroFactura`, so it is probably already a string. `CAE` is only concatenated after "CAE: ", which would work whatever its type. I need to confirm both property types on the invoice class before relying on this. There is one edge case. If either value is null, the current code throws a NullReferenceException from `.ToString()`. After the change, `CodigoBarra` would pass null through, and the CAE text would read "CAE: " with nothing after it. The comment already says an empty barcode gives an empty image path, so the pending-CAE path probably expects empty values rather than null. Still, I should check what `AgregarParametroFactura` does with a null value.

A test should build invoices that have data rows, levies, and both untaxed and taxed expenses, plus one with no data rows at all. It should assert that every parameter handed to the report is identical before and after the cleanup, especially the multi-line detail and totals columns. It should also cover `CodigoBarra` and `CAE` values, including an empty barcode and a missing CAE, so the dropped conversions don't go unnoticed.